CameraOrientationType has overlapping names for the same camera positions: Front, Rear, Back, BackLeft and BackRight alongside FrontCenter, RearCenter, RearLeft and RearRight. This lets code and configuration disagree about which value means "front" or "rear". Collapse it to one name per position so every consumer agrees.

The image-sorting code here picks the sort order from Read.CameraOrientation. It sorts ascending by ImageTimestampComparer for Front or RightFront, and descending by ImageReverseTimestampComparer for Rear or RightRear. Elsewhere the enum also carries FrontCenter and RearCenter, plus RearLeft and RearRight, which duplicate Back, BackLeft and BackRight. A read tagged with the centre values probably falls through both branches and keeps its unsorted order, so the same physical camera can behave differently depending on which alias produced it. I am removing Front, Rear, Back, BackLeft and BackRight from the enum, and this comparison switches to FrontCenter and RearCenter. I prefer dropping the aliases to adding the missing values to each condition, because the duplicates would keep inviting the same mismatch.

Removing enum members breaks every reference at compile time, which is useful. The same rename has to reach the orientation indicator control, the default orientation in the configuration (Empty, GetFirstCameraOrientation, the unknown-name fallback), the read-fusing group switch and the IsBack*Camera presenter helpers. Persisted settings that store these members by name still need a look, because old "Front" or "Rear" entries may no longer parse. A test should check that FrontCenter and RightFront reads come out in ascending timestamp order and RearCenter and RightRear reads in descending order.